When recorder data is queried across several virtual projects, only the first project's query comes out right. For every later project, the recorder-table part of the query is built from the wrong column list, so those queries select the wrong columns or fail to build. Each project should get a correct query, however many projects are in the loop.

Inside the loop over virtual projects, the code builds a recorder-table query from cSubFieldNames and then builds a sub-query for the channel table. To do the channel part, it clears cSubFieldNames and reassigns it to the result of GetTableFieldNames(RecorderChannels.TableName). The comment there says as much: from that point on, the list holds the channel table's columns. The channel query is correct. But when the next project comes round, cSubFieldNames no longer holds the recorder table's fields. The Clear() also empties the original list object, which probably hurts anything else that still holds a reference to it. So the second and later recorder queries are built from channel columns.

The fix is to keep the channel columns in their own local list and pass that to BuildSqlQuery for the channel sub-query. cSubFieldNames then stays untouched for the rest of the loop. I could instead re-fetch the recorder fields at the top of each iteration, but that only patches over the shared mutation. A separate variable makes each list's meaning plain and saves a lookup.

I still need to check whether cSubFieldNames is set up before the loop or inside it, and whether anything after the channel query expects it to hold channel columns. A test should run with at least two virtual projects, ideally with multiple databases as well, and check that the second project's recorder query lists the recorder table's fields.